The trip details view model is hard to read because several local names are unclear or misleading. Error handlers call the reflected method `m`. The fetched trip is called `trip1`. In the reschedule check, `hasDropoffTimePassed` is true when the drop-off window has *not* yet ended. I want these locals renamed so each name says what the value is, and the same clean-up done in the neighbouring view models. Nothing the app does should change: not the reschedule window, not the trip fields that are shown, and not the keys reported to AppCenter.

Right now `isTripIsRescheduable` takes the trip's pickup time minus 30 minutes and stores it in `pickupTime`. It takes the drop-off time plus 60 minutes and stores it in `dropoffTime`. It then computes `hasPickupTimePassed` as `pickupTime <= DateTime.Now` and `hasDropoffTimePassed` as `dropoffTime >= DateTime.Now`, and returns true only when both hold. So the method asks whether now falls inside a window around the trip. The second flag is the reverse of its name: it is true while the padded drop-off is still in the future. The locals are also not the pickup and drop-off times. They are the edges of that window, and `Trip` already has its own `pickupTime` and `dropoffTime` string properties, so the same names mean two different things. I will name them `windowStart`, `windowEnd`, `hasWindowStarted` and `isBeforeWindowEnd`. I will keep both comparison operators and the -30 and +60 offsets exactly as they are.

The large loading method fetches the trip with `_tripService.GetTripAsync`, puts it in `trip1`, fills in derived fields, and only at the end assigns it to the `trip` property. A comment there explains why: bindings should see a complete trip. `trip1` hides that idea. Calling it `fetchedTrip` makes the split between the local being built and the bound property obvious. Every use has to be renamed consistently. That covers `SetState`, the date and time strings, `orderedTime`, the vehicle id shortening, the driver checks, the cancel and state flags, the `isTripIsRescheduable` call, `TripHelper.SetTrip`, and the final `trip = fetchedTrip`.

The catch blocks all use the same pattern. Each gets `MethodInfo.GetCurrentMethod()` into `m` and builds the key from `ReflectedType.Name` and `Name`. Renaming `m` to `method` does not change the key string. I did think about pulling the repeated block into a shared helper. That would move the `GetCurrentMethod()` call into a different method, so the reported name would change. It would also make this more than a rename. So I will keep the blocks inline and only rename them. I will also leave the method name `isTripIsRescheduable` alone, since other code probably calls it.

There are some scope risks to check. Two catch clauses on the same try each declare `method`, which is fine because each clause is its own scope. But if any enclosing method already has a parameter or local named `method`, `fetchedTrip`, `windowStart` or `windowEnd`, the compiler will reject the shadowing. I need to look at each enclosing method for that. The `orderedTime` local keeps its name. It doesn't collide with `fetchedTrip.orderedTime` because that is a member access. The comment at the reschedule call site talks about a three-hour rule that the window code does not obviously match. That probably deserves its own look, separate from this clean-up.

The sibling view models should get the same treatment. Their handlers use `x` for the reflected method, and that becomes `method`. In the notification registration, `_travelers` is a local that looks like a field and becomes `travelers`. In shell navigation, `currentPage` and `currentPageName` versus `CurrentPage`, and `newPage`, are confusing next to each other, so `currentPage`, `currentPageName` and `newPage` become `presentedPage`, `previousPageName` and `presentedPageName`. In the trips view model I will remove the unused `test2` local and the stray double semicolon.

A test should lock in the behaviour of `isTripIsRescheduable` at its edges. It should return false for a null trip. It should return true when now is exactly pickup minus 30 minutes, and true when now is exactly drop-off plus 60 minutes. It should return false just outside either edge. Because the method reads `DateTime.Now`, the test trips need to be built relative to the current time. It would also help to check that the loaded trip's `pickupTime` and `orderedTime` strings come out as before, for example pickup 08:10 giving ordered 07:55.